Replacing a data session in the alarm engine's session collection gives the new session duplicate alarm evaluations. Removing or replacing a session leaves its old evaluations alive: they are never disposed and never report that the alarm was released. Each session should have exactly one evaluation per matching alarm, released together with the session, while the polled alarm feed keeps evaluating.

Right now dataSessions_CollectionChanged treats Replace like Add in its first block, and the later block for Replace also runs, so the new items get parsers twice. I will limit the first block to Add and let the Replace path release the old items' evaluations before adding the new ones. The loop that looks up an item's evaluation matches on Setting == alarm and then just breaks, so nothing is released. It has to dispose the evaluation and remove it from alarmEvals, and breaking right after the removal keeps the foreach valid. Evaluations whose ResponseParser is an AlarmFeed belong to the feed, which releases them itself, so they must be skipped.

A TemperatureUnitAwareAlarmEvaluation carries a clone as its Setting, so it also needs to match through an Original accessor. In Celsius that evaluation can use the caller's setting directly, so edited limits apply on the next reply. The test should show one ALARMDISPOSED per replace and per remove, the feed still raising UPPERALARM, and a final dispose from Dispose.